The three Rms extension methods (on sequences of Vector, Point and double) divide the sum of squares by n − 1 rather than n. That isn't a root mean square; [3, 4] currently gives 5 instead of about 3.536. A single-element input divides by zero and returns Infinity or NaN. I want all three to compute the true RMS over n elements and to return 0 for an empty input. Callers expect RMS to mean exactly that.

Each Rms overload materialises the sequence with ToArray, sums the squared magnitudes (Length * Length for Vector and Point, o * o for double), and divides by Length − 1 before taking Sqrt. That divisor is the sample-variance correction, and it makes no sense for a root mean square. It inflates every non-zero result over two or more elements. With one element the denominator is zero, giving Infinity for a non-zero value or NaN for a zero one. An empty input only yields 0 by accident, since 0 / −1 is 0 and then Sqrt is taken. The fix is to divide by the element count. I don't want empty input to become 0/0 = NaN, so I'll use Max(count, 1) as the divisor. The sum is 0 when there are no elements, so the result stays 0 without an extra branch or exception. That matches what the old code happened to return for empty input.

The comments on each overload describe the n − 1 behaviour, so they need rewriting. The double overload's example changes from 5 to sqrt(25 / 2). Callers that relied on the inflated values may shift, and that still needs a look across the project. Tests should pin down several cases: [3, 4] giving sqrt(12.5); a single element returning its own magnitude, not Infinity or NaN; an empty sequence returning 0; and the Vector and Point overloads agreeing with the double overload on the same magnitudes.